The scripted "key" action can press only keyboard keys and mouse buttons. Gamepad controls such as the d-pad cannot be pressed through it, so tests must drive the Input System host by hand. Scripts should be able to press any Input System control by its path, like <Gamepad>/dpad/left.

Today PressKey sets the legacy Input key when the name maps to one. It then always builds the Input System path as "<Keyboard>/" plus KeyboardControl(keyName), and it checks for mouse0–2 to press a mouse button. A name like "<Gamepad>/dpad/left" would be turned into a keyboard path that doesn't exist. So the lens test keeps its own Gamepad helper, which calls InputSystemHost.Press and Release and steps frames itself. I'll treat a name starting with "<" as a full control path and pass it through unchanged. No keyboard name begins with that character, and a full path is more general than adding a gamepad prefix the way the removed helper did.

Edge cases: a path name must not also trip the legacy key mapping or the mouse-button check. The mouse check can't match, but I still need to confirm that the legacy branch ignores such names. I also need to confirm that the release step uses the same path. The doc comment should mention paths. The test then drops its helper and calls Play("key <Gamepad>/dpad/left"). That run should show that the lens toggles on one press and off on the next, which proves the press lasts one frame and is then released.